When a session ID is found in neither session store, the authenticate action returns a response with no profile and no error. Callers cannot tell an unknown session from a success. Such a request should report a wrong-session-identifier error that names the offending session ID.

Right now, when sessionBMS.LoadSession returns null or has no "userid", the code sets response to null. That only reassigns the local parameter. The caller keeps its original response object, with a null profile and an empty Errors collection. Anyone checking Errors sees nothing wrong, and the null assignment looks like it does something when it does not.

I'll keep the response object and record the failure on it. I build an Error, initialise it with ExceptionHandlingManager.InitError using ErrorCodes.WrongSessionIdentifier, format its Message with request.SessionID, and add it to response.Errors. The profile stays null. Throwing would be the other option, but it doesn't fit: the other actions report failures through Errors. The term-family action, for example, copies sub-response errors upward, so callers expect problems there.

A test should call with a random unknown session ID and assert a single WrongSessionIdentifier error whose message contains that ID. It should also check that a valid session still yields no errors.